Starting a new battle while another is still running does not fully end the old one. Its units, corpses and sleep alerters linger, and can leak into the next fight. Replaying the same report back to back should give the same battle every time, with no leftovers from the previous one.

Right now GlobalManager.StartBattle only destroys the current BattleState's gameObject. Only the finish path tears down units, corpses, b's spawn actor and the event listener. The alerter objects made for sleeping units are not parented to the battle at all. So a battle replaced mid-run leaves its units and alerters in the scene, and they can still fire triggers or events. Destroy is also deferred, so even torn-down objects stay live for the rest of the frame. I'll move the teardown from the finish path into a public Clear that skips "on_over", and call it from both the finish path and StartBattle. Alerters get parented to the battle's transform. Clear deactivates each unit and the battle object before destroying them, so they drop out at once.

The test should start one battle whose b2 has a sleep alert radius. Then it replays report 7 twice and report 8 once via PlaybackMgr, each starting over an unfinished battle. It asserts that "alerter of warrior#b2" is gone, since GameObject.Find skips inactive objects. The logs should be compared only up to "enter the city", because what follows probably depends on when Until notices it.